The licence page and the handbag ("torebka") page of the story window do not lay out reliably. On the licence page, the "Akceptuję" / "Nie akceptuję" choices sit low under a tall licence box and may be pushed out of reach. On the handbag page, the arrow picture and the "szukaj w torebce" caption can run into each other. The form's controls also move and resize depending on the system font. I want a fixed, predictable layout: the licence text, both choices and the arrow hint fully visible and clear of each other.

Right now the form uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. Every pixel value in the designer therefore gets multiplied by the ratio between that reference and the font the machine actually reports. ClientSize is fixed at 660 by 470, and the pages are laid out close to that edge. Whenever the font differs from the reference, children are probably scaled in ways the hand-placed coordinates did not plan for. I want the layout to be what the designer says, so I switch AutoScaleMode to None and drop the AutoScaleDimensions line, which means nothing with that mode. The trade-off is that on a high-DPI setup the form stays at its pixel size. For a small fixed-size storybook window with bitmap art, I accept that.

Even without scaling, the licence page is too tall. boxLicentia is 620 by 250. The accept radio button sits at y 272 and the decline one at 297. Those are the lowest controls on the page and the most likely to be clipped. Rather than grow the form, I shrink the box to 620 by 200 and lift both radio buttons by the same 50 pixels, to 222 and 247. That keeps the 22-pixel gap under the box and the 25-pixel spacing between the two buttons. The box keeps its vertical scrollbar, so the full licence text stays readable.

The VScroll handler on boxLicentia probably reacts to how far the reader has scrolled. A shorter box means the reader scrolls further before reaching the end. That handler still needs a look to confirm it compares against the real scroll range and not a height based on 250.

On the handbag page, labelTorebkaArrow is AutoSize with a 20-pixel left padding. Its arrow image is aligned MiddleLeft. AutoSize sizes the label from the text plus padding and ignores the image. So the height follows the font, and the image can be cropped or overlap the text whenever it is wider than 20 pixels. I drop AutoSize and the padding, give the label an explicit size of 180 by 20, and set TextAlign to MiddleRight. The arrow then sits on the left and the caption on the right edge, in a box I control. I nudge the location from y 12 to 10 so the 20-pixel box stays centred where the shorter auto-sized label was.

Separately, the hypertext control's Text property is being reworked. Its getter falls back to base.Text, and rendering now takes the value directly. That belongs to its own file, so I make no layout assumption here that depends on it.

To check this, I would open the form under the default font and under a larger system font. In both, the licence page must show the whole licence box plus both radio buttons inside the client area without overlap. The handbag page must show the full arrow image to the left of a complete "szukaj w torebce" caption. I would also scroll the licence to the bottom and make sure whatever the scroll handler enables still happens.